When looking up an article's variant, the code trusts the first row the query returns. That row is not guaranteed to be the variant with the smallest ID, so the variant ID and order offsets picked up can vary. The lookup should always pick the lowest variant ID and that variant's offsets.

When variantenID is -1, the code queries varianten for the article number, selects MIN(VariantenID) together with fpOffsetBestell and fpOffsetBestellWE, groups by VariantenID, and reads only the first row. Because the grouping is on VariantenID itself, each group holds a single ID, so MIN does nothing. An article with several variants yields several rows, and without an ORDER BY the database may return them in any order. The first row read can then be any variant, and its offsets come along with it. The existing comment does not hide this: it states that MIN covers a single ID per row, but does not say which row comes first.

The smallest fix is to keep the statement and append ORDER BY VariantenID, so the first row is the lowest ID with its own offsets. I'm leaving the redundant GROUP BY and MIN in place to keep the change narrow. I'm also not switching to a bare MIN across all rows, because that would split the ID from its offset columns. The comment needs rewording to describe the ordering. The not-found path behind !rd.Read() stays as it is. A test should insert an article with several variants whose IDs are stored in non-ascending order and check that the lowest ID and its offsets are returned.